The element movement code in this component has helpers whose names tell a reader nothing. The Bézier weighting functions are called AAA and BBB, and ResetSpeed takes parameters named mvs, su and mins. GetNextMoveLocalPosition also builds its result through a throwaway local variable. Anyone maintaining the curve-following movement has to reverse-engineer what these do. I want the names to say what the code means, with no change in behaviour, so the rise-curve and speed logic is easier to read and safer to touch.

AAA(n, m, t) returns BBB(n, m) multiplied by t to the power n and by (1 − t) to the power (m − n). That is the Bernstein basis polynomial. The curve-following loop uses it to weight each control point in Vector2s, with m equal to Vector2s.Count − 1, and sums the weighted points into transform.localPosition. BBB builds its value from factorial-style accumulators and is probably the binomial coefficient. So the honest names are Bernstein and Binomial. ResetSpeed just assigns moveSpeed, speedUp and minSpeed, so its parameters should mirror those fields. I use an "in" prefix to avoid shadowing the fields and needing `this.`.

AAA is public static, so other code may call it. Before renaming, I still need to search the project for callers of AAA, including calls to a bare AAA( inside this class. BBB is private, so its rename is local. Renaming the ResetSpeed parameters only breaks callers that use named arguments, which I should check too. The argument order (n, m) stays as it is, even though it is unusual for a binomial. Reordering it could silently swap meanings at call sites.

In GetNextMoveLocalPosition, value is set to Vector3.zero and later overwritten before it is returned. Returning the expression directly gives the same result. Every other piece of state the method touches keeps its current handling. A useful test evaluates Bernstein for a few n, m and t values and checks that the weights for a given m sum to 1. It should also check the endpoints at t = 0 and t = 1. Finally it should confirm that a movement sample along the curve produces the same positions as before.